On Mono, when a form opens an existing record and fills its equipment grid (dgvDanhSachThietBi) from the saved list, the STT (row number) column shows 0 for the rows. Each loaded row should show its position, 1 for the first, just as it does on .NET.

When loading, the form adds one grid row per PLKyThuatThietBi and passes a literal 0 into the STT cell. The comment says this is fine because RowsAdded then binds the row's combo lists and overwrites STT with the row position. That holds on .NET. Mono, though, raises RowsAdded before it copies the values passed to Rows.Add into the cells. So the handler's STT gets overwritten by the 0, and the number is lost.

I could reorder work inside the handler, but it cannot control when Mono assigns the values. The simpler fix is to pass the correct number up front, which is dgvDanhSachThietBi.Rows.Count. The new row is appended last, so the current count would be its position, since the grid's new-row placeholder is already counted. I also need to update the comment. A test should open a saved record and assert that the first row's colSTT value is 1.